The default-signature label in the messaging signatures view throws an exception when the stored default signature Guid no longer matches any loaded item, for example after that signature leaves the list. It should fall back to the "none" label instead. Separately, a save whose focused-field binding update fails must be reported as failed, not left looking successful.

The label getter starts from the resource "none" label. When DefaultSignatureGuid is not Guid.Empty, it calls First on CurrentItems to find the matching MessageSignature.Id. First throws when nothing matches, so the getter relies on every caller clearing the Guid whenever that signature leaves the list. That is fragile: one missed path turns a property read into a crash during binding. I would rather make the getter tolerate the stale Guid than hunt down every removal path. So I switch to FirstOrDefault and overwrite the result only when an item is found, keeping the none label otherwise. The comment has to change to describe that fallback. A test should set a Guid that matches no item and assert the none label comes back without an exception. A matching Guid should still return that signature's Label.

In the save handler, when BindingHelper.UpdateSourceFromFocusedElement returns false, the code returns early without touching e.Success. Any caller that reads e.Success then sees whatever value it held beforehand, possibly success, even though nothing was written. I set e.Success to false before returning and update the comment to match. A test should force the binding update to fail and check that e.Success is false.